The data-model helper that the constructors in TramParameters and PedestrianParameters call when SetDefaults is True is named ApplyDefaults. That name is misleading. Every class that builds its fields this way calls it one field at a time, and the name reads as though it applies defaults to a whole object. A maintainer has to open the helper to learn what it really does to each field. The helper is being renamed across the data model, and these call sites need to follow so the code still builds and reads the same way everywhere. Behaviour must not change.

Right now the TramParameters constructor creates its fields. Then, only when SetDefaults is True, it passes each one to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. Those fields are _Name, _PCUFactor, _DispersalType, the two dispersion coefficients, _Acceleration and the two travel-time coefficients. PedestrianParameters does the same for _DispersalType, _DispersalCoefficient and _TravelTimeCoefficient. When SetDefaults is False, the fields are left for XML loading or a merge to fill, as the existing comment says. That branch is untouched.

The helper is getting the name InitializeFieldValue, which better matches a call made once per field. Once it is renamed, every caller of ApplyDefaults breaks the build. So this file has to move along with the other callers: BusParameters, the TRANSYT data class, ResultItem2, ResultItem5, the TransytResults classes and LinkFlow. I'm doing a plain rename. I am not adding a new method with the old one kept as a forwarding wrapper. Two names for the same per-field initialization would just carry the confusion forward. I still need to search the whole solution for any remaining ApplyDefaults references, including any reflection or string-based uses, before I drop the old name. This file also needs a check for any further call sites outside the two constructors I'm editing.

I'm keeping the call sites otherwise as they are. The fully qualified Utilities.DataModelUtilities.UtilDataModel prefix stays, and so does the exact list of fields per class. In PedestrianParameters, _AnalysisSetDataGroup is created but not initialized, and that stays as it is, since changing which fields get defaults would be a behaviour change. The same goes for the order of calls: if any field's default depends on another already being set, keeping the order avoids surprises.

Testing should pin down that nothing changed. Constructing TramParameters and PedestrianParameters with SetDefaults True should give the same field values as before, for example the expected PCUFactor and DispersalType. With SetDefaults False, fields should still have nothing applied. An XML round-trip of both classes should also produce identical output.